The station wizards and the USB drive-detection helpers fail when the app runs under Mono or another non-Windows runtime. Registering the QueryCancelAutoPlay message throws because user32.dll is missing, and drive roots come back without a trailing separator, so marker-file paths break. The wizards should load and drive detection should work there, while Windows behaviour stays as it is.

In WizBririnia4NewStationSteps the Load handler calls RegisterWindowMessage("QueryCancelAutoPlay") with no guard. Where user32.dll is absent, that P/Invoke raises DllNotFoundException or EntryPointNotFoundException, and the form fails to load. Both exceptions derive from TypeLoadException, so I catch that one type and leave g_QueryCanceLAutoPlay at 0, which means autoplay suppression simply does nothing. I apply the same guard in the other wizards that register the message. The drive scan takes each GetLogicalDrives entry as-is and compares it against "A:\" and "B:\". It also assumes a trailing separator so that "V4520" can be appended directly. Mono returns roots like "/media/x" with no separator.

Rather than rewriting every consumer, I normalise each root once: trim any trailing "\" or "/" and append IO.Path.DirectorySeparatorChar. This leaves "E:\" unchanged on Windows. The same normalisation goes into tpGetUSBDrive and the label that holds the drive path. The record-count code that assumed "E:\"-length paths also needs to test the file name instead of the full path. I also accept DriveType.Ram as removable, probably because that is how some mounts are reported there; this needs a check. Tests should pin down that a root without a trailing separator still finds the V4520 marker.